Across the comparer classes, the `GetHashCode` implementations name their parameter `codeh`. That name is unclear and differs from the `obj` name that `IEqualityComparer<T>.GetHashCode` declares. It also breaks the pattern of the `x`/`y` parameters in `Equals`. Rename it consistently so the code reads clearly and matches the interface.

The `GroupType` comparers here have `GetHashCode(GroupType codeh)` overloads. One returns the hash of `Id`. The other combines `Id` and `Name` into a 17/23 hash, with `Name` null-coalesced to an empty string. The parameter name `codeh` means nothing to a reader and differs from the interface's `obj`. Analyzers and IDEs may flag that mismatch, and named-argument calls would not line up.

This is a pure rename. The hashing logic, the field order and the null handling all stay exactly as they are, so the hash values cannot shift. The same odd name appears in the `Driver`, `Parameter`, `Profile`, `ProfileType`, `DeviceAction` and `DeviceMessage` comparers, so I rename all of them together. The `<param name>` XML doc on `Parameter` has to change with it, or it goes stale. I should still search for any remaining `codeh` references and named-argument callers. Existing equality and hash tests should pass unchanged. No new test is needed beyond confirming that equal objects still hash alike.